The external-control call tests keep their own copies of the free-port probe and the server-pumping helper, and those copies are identical to the ones in the main external-control tests. The duplication should go, so both test classes use one definition and cannot drift apart.

ExternalControlCallTests has a private FreePort, which binds a TcpListener on loopback port 0 and returns the assigned port. It also has a private Pump<T>, which runs the client with Task.Run and calls server.Tick() every 5 ms until the task completes or a 30-second deadline passes. ExternalControlTests has word-for-word the same two helpers, also private. If someone changes one copy, for example the deadline, the two suites start behaving differently.

I'll keep the helpers in ExternalControlTests, where they already live, and change them from private to internal. Then I'll delete the copies in the call-test class and add a using static for AlsaFen.Tests.Core.ExternalControlTests. That way the call sites keep compiling without qualification. A separate helper class would be tidier, but it means touching more code for little gain. Internal visibility is enough because both classes are in the same test assembly. There is no behaviour change to pin down with a new test; it's enough that the existing tests in both classes still compile and pass.